On Mono, when a site map node is added under a parent, the parent's child list can end up missing its existing children. This leaves public menus, sections and the site map incomplete or empty. A parent's child list should hold its real current children plus the new node, on Mono as on .NET.

When a node is added under a parentNode, the code checks whether childForNode for the site already has an entry for that parent. If not, it seeds a new SiteMapNodeCollection from parentNode.ChildNodes, then appends the node. On Mono, SiteMapNode.ChildNodes keeps the first answer it got. If that answer came while the parent had no children yet, it stays empty, and the seeded collection drops every child already registered.

The fix is to seed from the provider's GetChildNodes(parentNode) and not from the node's cached property. That asks the live mapping each time, so the seed reflects the parent's real children at that moment. Only the first-entry path changes. Later adds still append to the stored collection. I also need to check that GetChildNodes does not itself read childForNode in a way that would recurse or return the list being built. A test should build a parent with several children, add another, and assert the site map and public menu list all of them under the hosted Mono site.